Renaming spools or packages with find and replace in the spool sheet panel treats the "Find" text as a regular expression. Names with dots, parentheses, plus signs or brackets are matched wrongly, or the rename fails outright. A "$" in the "Replace with" text is read as a group reference. An empty "Find" box inserts the replacement between every character. Find and replace should work on plain text: special characters match themselves, replacement text is used exactly as typed, and an empty search leaves names alone.

The shared string helper's Replace currently passes the user's pattern and replacement straight to Regex.Replace. Spool and package names often contain characters that are regex metacharacters. A bare "(" in the Find box makes the regex invalid, so the run probably dies with an exception. A "." matches any character, so more text gets replaced than the user meant. In the replacement, "$0" or "$1" is expanded. An empty pattern matches at every position, which scatters the replacement through the whole name. A null replacement probably throws as well.

I want to keep a single call site, so I am changing Replace itself rather than adding a second helper for literal replace. An empty or null pattern returns the text unchanged. Otherwise I escape the pattern with Regex.Escape, treat a null replacement as empty, and double every "$" so the replacement is inserted literally. String.Replace would also avoid regex semantics, but the rename needs to match without regard to case, so I stay with Regex and pass IgnoreCase. How the dialog's "Match case" box feeds into the run still needs a look in the rule-running code, so I am not assuming this helper covers it.

The rename flow needs a few more small helpers in the same style. I am adding a filter that drops empty strings, a non-generic Cast over IEnumerable because the run context keeps its rows as plain IEnumerable, a Matches equality check, and a null-tolerant ContainsIgnoringCase. The combo-box item holders also get Invoke counterparts next to Apply, for the new panel code. Tests should check that "A.B" replaced in "AxB" leaves it unchanged, that "(1)" is found literally, and that "$1" appears verbatim in the result. They should also check that an empty pattern returns the input unchanged and that matching ignores case.